The code is littered with needless full qualifications and casts. In this file, RoR2.ItemIndex is written out in full even though the type is already reachable by its short name. Other files have the same clutter: redundant (Component) and (Vector3) casts, System.Array, System.Type, UnityEngine.Transform, an odd empty primary-constructor form on a MonoBehaviour, and a negated distance comparison. I want this cleaned up so the sources read consistently and are easier to scan. Behaviour must stay exactly the same, including which items are protected from theft and removal.

In this file, ItemIndex is spelled RoR2.ItemIndex in five places. These are the Protects helper, the TargetMethod lookup that finds StolenInventoryInfo.StealItem, the steal-prevention prefix, and both the GiveItemPermanent patch attribute and its prefix. The code probably already imports RoR2, since Inventory, ItemStealController and CharacterBody are used bare. The qualification therefore adds only noise. I'll switch each one to the short name ItemIndex.

The only real risk is type resolution. Harmony matches the overloads of StealItem and GiveItemPermanent by their parameter type arrays. If the short ItemIndex resolved to some other type, those patches would quietly stop finding their targets. So I need to confirm that no other ItemIndex is in scope and that the using directive for RoR2 is really there. If it's missing, I'll add it instead of leaving the qualified form. Everything else stays as it is: the negative-count check in the removal prefix, the ref __result path in the steal prefix, and the rule that nothing is protected until Plugin.Item exists.

The same cleanup goes through the other files. I'll drop the redundant casts and the extra namespace prefixes, and turn the negated "greater than 3600" check into "at most 3600". That form keeps exactly the 60-unit bound, equality included. To check the result, the patches should still apply at load time. A test should show that a Senna inventory's cannon can't be stolen or taken away by negative GiveItemPermanent counts, that positive counts still go through, and that other items behave as they did before.